When the signed-in user's system proxy is a per-protocol list such as "http=host:port;https=host:port", proxy detection does not give a usable proxy. Repeated connectivity checks through a proxy should also keep working and not stall once earlier checks have run.

The test theory for the signed-in user's system proxy covers a bare "host:port" and "http://" or "https://" forms, but not the Windows per-protocol list. The detection code has to pick the entry that matches the server's protocol, or give none when no entry matches. I'm adding a case with an http entry and an https entry that expects "system.proxy" on 3128. That probably relies on the test server being reached over http, which I still need to confirm. While I'm in that code, I'm also closing the registry keys and freeing the token SID copies it opens, so repeated lookups don't leak handles.

For connectivity, one call to ProxyHelper.CheckConnectivity passes even if the response is never released. A leak like that probably only shows once a per-host connection limit is reached, likely two. So I'll run the check three times inside the same TinyProxy scope and comment why. The third call must still return "OK" and not block waiting for the first two connections. Before relying on that, I still need to check how CheckConnectivity disposes its response.